In the logging configuration, the helpers that build the file target and the repeated-message filter assign the new object to a local variable and then return that variable straight away. The extra variable adds noise without adding meaning. These helpers should return the object directly, so the code is shorter and reads the same way throughout, with identical behaviour.

The file-target helper and CreateRepeatedFilter each build an object with an initializer, store it in a local (fileTarget, repeatedFilter), and return that local on the next statement. Nothing touches the object between creation and return, so the local only adds lines. Returning the initializer expression directly is a pure style cleanup. It leaves every property value as it is: FileName, Layout, ArchiveNumbering, MaxArchiveFiles = 10, IncludeFirst = false, MaxFilterCacheSize = 1000, TimeoutSeconds = 30, and the rest. The comments above each initializer stay unchanged, though the one above the repeated filter is wrong: IncludeFirst = false means the first message is not dropped.

I could have turned these into expression-bodied members. I keep block bodies so the explanatory comments stay attached naturally. There are no edge cases, because evaluation order and returned instances are identical. No other files are part of this cleanup. Any existing tests that check the configured target and filter properties should pass unchanged, and no new test is needed.